Calling SetSvg on an SvgImageView with a raw resource id, such as Resource.Raw.button, shows nothing. The view turns the id into a source that never resolves. Apps pass ids this way, so SetSvg with a valid raw id should draw that SVG, and an unknown id should leave the view empty.

Today the SvgSource constructor keeps whatever string it gets as _source. Going by the test, SvgImageView.SetSvg(int) probably builds its source as res/drawable/{id}.svg. That string is not a scheme any handler knows, so the drawable is never made. I could change the view to build a resource-scheme string directly. But normalizing in the SvgSource constructor covers every caller that produces this form, and it leaves the view untouched. So I match exactly ^res/drawable/(\d+)\.svg$ and rewrite it to Scheme.Resources plus the id. Every other string passes through unchanged, and null is guarded with ?? "" so that null still gets stored as null.

A test should create a raw button.svg and call SetSvg(Resource.Raw.button). It should wait for ImageDrawable and check that the blue fill gets drawn. A second view given an id that does not exist should still have SetSvg return true and end up with a null ImageDrawable. I will pull the raw-file setup into a shared helper.